The XML readers for placement-based geometry (text, arcs, ellipses, circles, disks, boxes, cones, cylinders, tori, blocks, spheres and similar) go through a fixed chain of field readers for each child element. They count on every field reader to notice a tag that is not its own and leave the reader untouched. When a value fails to parse, the remaining readers in the chain still run against whatever sibling comes next. Each field reader should run only on an element with its own name, so that parsing stays predictable whatever order the children arrive in or however badly a value is formed.

Every geometry reader here has the same loop. It calls xmlToCG.Read to step into the element. Then, while xmlToCG.IsStartElement holds, it tries a series of typed helpers in a fixed order: ReadTagIPlacement, ReadTagdouble, ReadTagAngle, ReadTagDPoint3d, ReadTagDVector3d, ReadTagbool, ReadTagString and ReadTagint. Each helper gets the expected tag name. The loop continues when a helper returns true and falls back to SkipUnexpectedTag when none does. The name check is done only inside each helper. The loop assumes every helper compares names first and leaves the reader where it is on a mismatch.

The comments next to two of these loops show the weak spot. A child whose name matches but whose text fails to parse is consumed, and its helper still returns false. The loop does not stop there. It goes on to call the later helpers in the chain, and now the reader sits on the following sibling. Whether that sibling is handled correctly then depends on how each later helper behaves on whatever it happens to meet. For a composite helper like ReadTagIPlacement that is hard to reason about, and the outcome changes with the order in which the children are written.

My plan is to put the name test in the loop, ahead of each helper, for every field. Each helper then runs only when the current element carries its name, and the name check is no longer left to the helpers. I need a small name-matching predicate, probably TagMatch, that takes the reader and the expected name. It has to compare names exactly as the helpers do, with the same case and namespace handling and after the same move to content. If the two disagree, an element could pass one check and fail the other. I need to confirm whether such a predicate already exists next to the helpers or has to be added in the helper file.

I thought about changing each helper so that it never consumes on a parse failure, or so that it returns a three-way result. That would touch every typed helper and every other caller, and the callers might depend on the present consume-on-failure behaviour. Guarding at the call site keeps the helpers' contracts as they are and changes only how these geometry loops dispatch. The cost is that the tag name is now written twice on each line. I accept that because the edit is mechanical and easy to check. In every case the two strings must match exactly, including the torus case, where the tags radiusA and radiusB still fill majorRadius and minorRadius.

The comments in the text and point/vector readers describe how the chain behaves, so I should reread them afterwards and see whether they still describe the guarded loop accurately. The loops do not all use the same indentation. I will keep each one's existing layout rather than reformat the surrounding blocks. The SkipUnexpectedTag fallback and its error branch stay as they are, so unknown children keep going the same way.

For tests, I want XML for a few shapes, say an arc, a cone and a block, with children in a non-default order. Each should produce the same geometry as the canonical order. I also want cases where one child holds text that cannot be parsed and valid children follow it. Those should show that the later siblings are still read into the right fields and nothing is quietly lost. The torus test should confirm the radiusA and radiusB mapping. Another test should confirm that a missing bSolidFlag or capped tag still leaves its flag at the default.